The UI tests type keystrokes straight into a control the test picks, such as a game's button handler, a write box or a drill's text box. So they pass even when that control would never get real keyboard input, because focus is somewhere else. Typing in tests should behave like a real keyboard. Each key should go to whatever has focus at that moment, with key down and key up around the character. A focus bug should then make the test fail.

Right now Type(target, text) sends a WM_CHAR (&H102) for each character straight into the target's WndProc through reflection. Press sends a lone WM_KEYDOWN (&H100). The test names the receiving control itself, for example game.BtnEventHandler, game.WriteBox1, drill.BtnTemp or drill.RTBoxExerciseType. Focus plays no part, and no key down or key up is sent, so handlers that work off KeyDown or KeyUp are not exercised together with the character. I want Type(text) to ask the platform which window has focus, probably through XplatUI's GetFocus, and map that to a Control. I also want PreProcessControlMessage to run first, the way the message loop does, so form-level key handling is included. Each character needs a key down with a virtual-key code, then the char, then a key up. That means I need a small mapping for the punctuation keys (the 0xBA and 0xDB ranges) and uppercase letters. If nothing has focus, the key is dropped, just as it would be.

Every caller loses its control argument. TypeWords follows the same pattern, and Press can go away. In the text-drill backspace test, the two ChrW(8) characters now bring their own key downs, so the extra Press of Keys.Back is no longer needed. That form also probably needs its MdiParent set before Show so it gets real focus. Tests should pin down the existing outcomes: score, colours and accuracy. These must now hold only when the intended control has focus.